The session guard in Application_PostAcquireRequestState works out the Login.aspx path twice, once for the comparison and once for the redirect. The two copies could drift apart and break the login redirect. The redirect target and the page it exempts should always be the same single path.

Right now, for any request with session state where Session["LoginMode"] is null, the handler builds Request.ApplicationPath.TrimEnd('/') + "/Login.aspx". It uses that string in two places. First it compares it to Request.FilePath, so the login page itself is not redirected. Then it builds the same string again as the Response.Redirect target. If someone edits only one copy, the exemption and the target stop matching. A request would then be redirected to a page that is itself redirected, and loop. Computing the path once into a local string (sLoginPage) and using it in both places keeps them tied together.

I am keeping the behaviour exactly as it is. The Context.Session null check, the LoginMode check and the ordering do not change. TrimEnd('/') still handles an application at the site root, where ApplicationPath is "/". The string comparison stays case-sensitive, as it is today. A test should check that a page with no LoginMode redirects to the computed login path, and that Login.aspx itself is served without a redirect.